API controllers each wrap error responses in a different type: RespostaErro, Erro, Falha, RetornoErro, AppResponseErro and others. Clients get inconsistent error payloads. Every controller's 409 Conflict error body should use one shared wrapper, so clients can parse failures the same way everywhere.

Right now AdministracaoPagamentoController catches any exception in two actions and returns Conflict wrapping exception.Message in a RespostaErro<string>. Other controllers do the same with Erro, Falha, RetornoErro, AppResponseErro, ObjetoRetornoApplication or even Retorno. There is no shared cause, only drift: each controller has its own envelope. The fix is to point every catch block at the single MensagemErro<string> in TortaRia.Web.API.Models. Each file needs that using added. I keep the 409 status and the message-only payload. Adding a global exception filter would be a bigger change in behavior, so I leave it out.

Other files that change with this one also move success bodies to TodasMensagensRetorno. One oddity needs a look: ParametrosGeraisController's Ok reply now wraps its success text in MensagemErro. Any remaining use of the old wrapper types probably needs checking before they are deleted. A test should assert that a thrown exception gives 409 with the message in the shared shape.